The banking reports (bank register, deposits, undeposited funds, reconciliation, electronic payments) need to come from the flat tables. The unprocessed electronic payments report also has to keep working on the newer EF Core, where the old raw-SQL call no longer exists.

The unprocessed electronic payment report calls dataContext.GetQuery<UnProcessedElectronicPaymentQuery>().FromSql(...) with the string from SqlQueries.Init(connection). It then filters on AccountId and DateOccurred <= asOfDate and projects into RptUnprocessElectronicPayment. On the newer EF Core, FromSql is replaced by FromSqlRaw and FromSqlInterpolated. These are extension methods on DbSet<T>, and GetQuery probably returns a looser queryable type. So I cast the result to DbSet<UnProcessedElectronicPaymentQuery> and call FromSqlRaw. Raw fits better than Interpolated here because the SQL is a ready-built string with no interpolated values. The cast throws if GetQuery ever hands back something other than a DbSet, so I still need to check what it actually returns.

The flat-table register, deposit and related reports are large. I make this class partial so that code can live in its own file and the existing one stays readable. A test should run the electronic payment report and check that the SQL still executes and that payments dated exactly on asOfDate are included.